When PC-Beamage is installed offline on a machine without the x64 Visual C++ Redistributable, the drivers' background check shows its error and then wipes the labels and resets the progress bar to 0. This erases the "Done!" result the install just displayed. The error should still be reported, but the finished install's labels and progress should stay as they are.

When the redistributable check fails, the code shows the "Installation error" message box. It then always clears labelSoftwareName and labelCurrentProcess through SetLabel and calls UpdateProgressBar(0). That reset is right when the user started the step with a button click, since the window should go back to idle. When the same path runs on the drivers' thread after the PC-Beamage install, it overwrites the finished state. The flag isOnClickButton already tells the two callers apart, so I wrap the reset in a check on it. I keep the message box unconditional so the user still learns what is missing, and I keep the early return. That seems less invasive than moving the check or adding a separate path.

The test resets the registry without the x64 redistributable and clicks buttonPCBeamage. It waits until exactly one box has appeared, then sleeps a second so a late reset would have time to land. It then asserts the box's message prefix, "Done!" in labelSoftwareName, and a circularProgressBar value of 100.